Callbacks passed to the dispatcher helpers in this view model sometimes never run. When that happens in the id-guarded variant, the id stays in the active list, so every later request with that id is refused. Queued actions should reliably be followed by their callback and, where an id is used, the id released, including when the action throws.

Today both helpers call Dispatcher.BeginInvoke and only afterwards attach the callback to the returned DispatcherOperation's Completed event. That ordering is fragile. When the call comes from a background thread, the dispatcher can finish the operation before the handler is attached, and the callback then probably never fires. Completed also does not run the way we need when the action throws. In the id-guarded method that is serious: the id is removed from _activeList only inside that handler, so it stays blocked and the method keeps returning false for it.

Rather than try to close the race around Completed, I'll queue one delegate that runs the action and then the callback directly on the dispatcher thread. Then nothing depends on when the event is subscribed. In the id-guarded method I'll put the action in try/finally, so callback?.Invoke() and the removal under lock(_activeList) always run, and an exception still propagates to the dispatcher afterwards. Tests should queue from a non-dispatcher thread and check that the callback runs. They should also check that after a throwing action the same id is accepted again.